Two inventory bugs need regression coverage. Using the ladder slot also moves the scissors in the same click, when it should only place the ladder. Hitting the jetpack remover twice lowers the item count twice, although only one item was removed.

In the `inv` class, the removal routine decrements `n_ogg` every time it runs, even when nothing was found. It probably ought to decrement only when `s > 0`, meaning a match was removed. So a second `OnTriggerEnter2D` from `jetRemover` with the same collider drives the count too low. In the click handler, the "Scala" and "Forbici" checks are separate `if`s. After `clearOb("Scala")` compacts `oggetti`, `oggetti[cont]` can now read "Forbici" and fire the scissors branch in that same pass. Making the second check an `else if` keeps one click to one action, and I want the tests to hold both fixes.

In `InventoryTests`, I'm adding two checks. The first is that after the first `ClickSlot(2)` the ladder sits at (-18.11, 0.7, 0) and the scissors' x is still 0. Only the next click should move them to 31. The second sends the jet-remover trigger twice and asserts `n_ogg` is 2, with `oggetti` unchanged and the jetpack off. That covers both the duplicate-event case and the chained-branch case.